When a saved replay is being played back and the event is underway, the replay manager drops the playback, resets, and starts a new recording. Playback of a set replay should continue through an underway event without being replaced by a recording.

Right now the check in ReplayManager starts a recording whenever the EventManager status is UNDERWAY and CurrentState is anything other than Recording. Playback falls into that "anything other," so on the next pass the manager logs "Starting recording." and calls ResetReplay(). That throws away the replay the player chose to watch. The nearby comment already says a pending ghost only starts if no playback is set, so playback is clearly meant to be respected. This condition just never got the same exception.

I'll add one more exclusion to the condition: skip it when CurrentState is Playback and currentReplay is non-null. I'm keying on both, not on Playback alone. If the state says Playback but no replay is loaded, there is nothing to keep, so it should still fall through to recording. The ghost-start guard stays as it is, and the comment needs updating to match. A test should cover two cases. With a replay set and playing during UNDERWAY, ResetReplay must not run and the state must stay Playback. With Playback but a null currentReplay, recording should still start.